The background-music tag is typed out as the literal "music" wherever sound calls target it: in the coloring flow's volume ducking, in the end-game stop, and in background track playback. If one copy is mistyped or the tag is renamed, music silently stops being ducked or stopped. We want a single shared definition that every caller refers to.

Today ColoringController lowers the music to .2 when painting starts and brings it back to 1 on cancel and on completion. It does this by calling SoundManager.ChangeSoundVolume with SoundKeyType.tag and the bare string "music". BgMusicController plays each track under that same literal and sets its volume with it. ColoringGameController stops the music with it. Nothing ties these copies together. A typo would still compile and would just miss the target sounds, because a tag lookup that matches nothing probably does nothing rather than fail.

I'll put a public constant, MusicTag, on SoundManager, since SoundManager is the class that interprets tags. Every caller should use it instead of the string. A const on a separate static class, or an enum, would also work. But tags are strings in the existing API, and keeping the constant next to that API avoids changing any signatures. The value stays "music", so tracks tagged by BgMusicController still match the ducking and stop calls. Any other files that still pass "music" should be swept too. A test would check that ducking and restoring still change the volume of a playing background track.